On the graduation review list, the 取消 link button in each data grid row fires its cancel postback at once, with no prompt. A single misclick can undo a review. The button should ask "是否确认?" and only go ahead if the user confirms.

Today the grid wires only UpdateCommand and DeleteCommand, plus the pager, so nothing attaches client script to LinkButton1 as its rows are built. The rendered anchor therefore posts back without asking. I plan to hook dgData.ItemCreated and add an onclick confirm to LinkButton1 in each data item. A handler for ItemCreated, rather than ItemDataBound, probably also covers rows rebuilt from viewstate on postback. Header, footer and pager items will need a type check, since they have no such control. The SortCommand hookup goes in beside it. Its handler still needs a look so that I do not wire an event to a missing method.

The test should pin the rendered markup. The button id has the form dgData_ctlN_LinkButton1, so the test matches the number with a digit pattern. ASP.NET HTML-encodes the apostrophes as &#39;, so the pattern expects return confirm(&#39;是否确认?&#39;), with the parentheses and question mark escaped. The test then posts the button as before, because the harness bypasses the confirm.